The settle-accounts payment code in the WPF POS is hard to read and review because local variables carry placeholder names such as result, result2, result3, text and text2. These names say nothing about what they hold, like a parsed pay amount, the receipts amount, or the message and code from an API response. Rename these locals so each one says what it holds. The code must behave exactly as it does today, so future changes to payment handling are easier to follow and less likely to go wrong.

In the amount-entry handler, both branches parse textBox.Text with double.TryParse into a local. That value then goes into pmrp.PayAmount and pmrp.originalamount. The else branch also parses txtReceipts.Text into a separate local when the field is not empty. The locals are named result, result2 and result3, so a reader has to trace every use to learn what each one means. PostUpdatePaymentList has the same problem. It fills text and text2 from apiModel.msg and apiModel.code, compares text2 to "0", and shows text in a toast. It is easy to mix the two up.

This is a pure rename. In the handler I'll call the parsed pay amount "amount" in both branches. The two branches are separate blocks, so using the same name in each is legal C# and makes their symmetry obvious. The receipts value becomes receiptsAmount. In PostUpdatePaymentList, text becomes msg and text2 becomes code, matching the apiModel fields they copy. I'm not restructuring anything, such as merging the duplicated parse-and-assign across the branches. That would be a behaviour-adjacent change in a review that is meant to be cosmetic. The receipts value seems to go unused after parsing in the lines I'm touching, which probably deserves a look later, but not here. Related files with the same placeholder naming get the same treatment: the dporderid comparison locals and the pmid loop variables.

Edge cases stay as they are. The empty-string defaults remain. TryParse failure still leaves 0.0. A null apiModel still leaves code empty, which is not "0", so the toast still shows. A test should confirm that PayAmount and originalamount get the parsed value, and that a null or nonzero-code response still raises the toast with the message.